The cab-compression watchdog is hard to read because its names mislead. The timestamp it uses to detect a stalled job is called as if it were a future deadline, but it records when CabUtil was last seen busy. The worker delegate's first parameter is named as a folder, yet it carries a file name. Rename both so the code says what it means, without changing behaviour.

The polling loop in the cab creation method takes a timestamp before the loop and, on each one-second pass, either compares the current time against it when CabUtil is idle or refreshes it when it is not. Once the gap reaches Settings.Default.CabCheckInterval, it calls CancelCreateCab. The variable is named nextLiveTime, which suggests a scheduled future moment. In fact it always holds the last moment activity was seen, and the subtraction now minus it only makes sense under that reading. The comment above the loop already describes an idle timer that restarts on every non-IDLE pass, so the name is what disagrees. I'm renaming it to lastLiveTime. Likewise, CreateCabWorkerDelegate names its first parameter cabFolderName, while what is probably passed is a file name. I'll call it fileName, but I still need to check the method that matches the delegate and the BeginInvoke call site to confirm that.

I'm not touching the comparison, the >= bound, the sleep, or the reset branch, so timing and cancellation stay as they are. Renaming a private delegate's parameter doesn't break callers outside this class, because the delegate is private. No new test is needed. Any existing test of the idle timeout, such as cancellation after CabCheckInterval of uninterrupted idle time, should still pass unchanged.